The firmware transfer routine carries small bits of noise: a stray double semicolon after the inverted packet number, and a progress-percentage expression buried in redundant casts and parentheses. Tidy both without changing behaviour, so the sending code reads clearly and is easier to maintain.

The routine declares invertedPacketNumber with an empty statement after it, which is harmless but looks like a typo. The progress line computes dataSize times sendPacketNumber over fileData.Length, times 100, truncated to int. It wraps this in several float casts and extra parentheses. Only one cast is needed. Once sendPacketNumber is a float, the multiplication by dataSize and the division by the int Length are both done in float. Evaluation is left to right, so dataSize * (float)sendPacketNumber / fileData.Length * 100 gives the same order and the same value as before, before the int cast.

I keep the existing clamp to 100, because the comment explains that full blocks can push past the file length (128% in its example). I am not changing how progress is computed, only how it is written. A test should pin progress for a small file over several blocks, including the block that overshoots and gets clamped, and show identical values before and after. The same kind of dead-code cleanup is going on across the other utility and UI files alongside this one.